When a user has no date format stored in their own settings, the grid's date detection always falls back to French format. Any default date format that the settings call reports is ignored, so users relying on a USA default see dates parsed wrongly. Date detection should follow the effective date format.

Today the grid asks UserManager.GetUserSetting for CSettingInfo.SettingsID.DateFormat. It only looks at UserDateFormat when that call returns true. When the call returns false, it always builds DetectFormat in France mode. My reading is that a false return means "no user-specific value", and that the call probably still writes a default through the ref parameter. The other code here seems to assume the same, since it parses the default value it gets back. So the fallback throws away a USA default. I will stop branching on the return value and choose France or USA from whatever ends up in UserDateFormat.

The edge case is a call that fails without touching the ref. UserDateFormat starts as France, so it still ends up France, as before. The behaviour of GetUserSetting on failure still needs a check.

A test should cover three cases:
- a stored France setting gives France mode
- a stored USA setting gives USA mode
- no stored setting with a USA default now gives USA detection instead of France